The guild practice page no longer builds because the event system's action delegate type has changed shape. The page still needs to refresh when the guild skill refresh event fires with its int argument. Otherwise guild skill practice stops updating on screen.

In its setup, the page subscribes NotifyPractice to LogicEventName.EVE_RefreshBangHuiSkill in the GROUP_UI group. It wraps the method in a delegate built as the nested type of a generic class, LogicEvnetSystem<int>.MyAction. The event system now declares MyAction as a generic delegate on the non-generic LogicEvnetSystem class, so the nested form no longer resolves. The fix is to spell it LogicEvnetSystem.MyAction<int> and keep everything else on that line as it is.

Other new code passes method groups straight to the generic MonoEventManager.Subscribe overloads. I could switch to that style here, but keeping the explicit delegate construction leaves the event name, group, owner gameObject and handler exactly as they are, so the same overload stays in play. NotifyPractice must still take a single int. Other files probably use the old nested form too, and each needs the same rename. A test should fire EVE_RefreshBangHuiSkill with an int and check that NotifyPractice runs with that value.